The skin-colour setup in ChangeBG is hard to read and easy to get wrong. Its local slot variables carry names that contradict the slots they hold: a variable called "ArmR" holds the "handL" slot, "ShoulderR" holds "armRU", and "EyeShadow2" holds "xoa_eye_lineL". The flag that guards cloning the face attachment is called `inheritDeform`, which does not describe what it controls. Sibling scripts such as ChangePose, HairTypeAndColor and ChangeBag are moving to shared naming. Rename these variables and the flag to match the Spine slot names, with no change in runtime behaviour.

When the face index is set, the method loads a face atlas and finds the "face" region. If the region exists and there is a current attachment, it replaces the "face" slot's attachment with `GetRemappedClone(region, true, true, scale)`. A boolean local, `inheritDeform`, set to true, gates that branch. The method then reads "raceIndex" from PlayerPrefs and collects a long list of slots. Hand slots come from the `hand` object's SkeletonRenderer, leg, body and arm slots from this object's SkeletonRenderer, and face slots from `faceRenderer.Skeleton`. It packs them all into `slotArray` before switching on the race.

The problem is the names. `faceslotArmR` through `faceslotArmR4` hold "handL" through "handL4", and the `faceslotArmL` group holds "handR". `faceslotShoulderR` and `faceslotShoulderL` are "armRU" and "armLU", while `faceslotShoulderR2` and `faceslotShoulderL2` are "armR" and "armL". `faceslotLip2` and `faceslotLip4` are the upper and lower lip. `faceslotEyeShadow2` is "xoa_eye_lineL" and `faceslotEyeShadow1` is "xoa_eye_lineR". Everything carries a "faceslot" prefix even when it is a leg. Anyone editing the colour logic has to translate each name back to the string literal, and the left/right mismatch invites mistakes. `inheritDeform` is also misleading, since the branch it guards creates a remapped clone of the attachment.

I want each variable named after the slot it holds: `handL`, `handR1`, `legL2`, `body2`, `armRU`, `xoa_lip_up`, `earR`, `xoa_eye_lineL` and so on. Where the slot string is short or would collide, I adjust. The "n" slot becomes `neck`, and the "face" slot becomes `faceSlot`. That is probably needed because a `face` identifier already exists nearby, and an inner block already declares `slot`. The flag becomes `createClonedAttachments`, the name ChangePose, HairTypeAndColor and ChangeBag are adopting for the same guard. A search-and-replace in the other direction, keeping the descriptive body-part scheme but fixing left and right, would still leave a second vocabulary beside the Spine slot names. Mirroring the slot strings makes each declaration self-evidently correct.

The real risk is `slotArray`. The race switch probably uses it by position or iterates it with per-index colour logic, so its order must not move. I rebuild the initializer by replacing each old name in place. The result still lists armRU, armLU, the four leg slots, body2, armR, armL, the five handL slots, the five handR slots, then the face, neck, lips, ears, eyelashes and eye lines in the original order. Null handling is unchanged: FindSlot is called with the same strings, so a missing slot yields null in the same position as before. Only the flag's name changes in the face branch; the condition and the clone arguments stay as they are.

Nothing outside this method should reference these locals, so no other code in this file needs updating for them. I will still check the rest of the switch body for any old identifiers that survive the rename and would fail to compile. The sibling scripts are getting the matching treatment separately, so the naming ends up consistent across the character-customisation screens.

Since this is meant to be behaviour-neutral, a test should confirm that `slotArray` contains the same slot objects in the same order for a given skeleton. It should also confirm that each race index tints the same slots as before, and that the face attachment is still replaced with a remapped clone when the region and attachment exist. When the region is missing, the attachment should still be cleared.